The Diário de Coleta screen in the Android app misbehaves when the web service fails or the network drops. Loading filiais or the waste list can crash the app or show a misleading message. Other errors are silently swallowed. Saving answers always says "Obrigado por responder nosso questionário." even when the save failed. Answering before a filial is chosen can also throw. The screen should warn the user with the real error and keep the app running. After saving, it should tell the user honestly whether the answers were stored, so they know to try again.

Right now the completion handlers read e.Result and never look at e.Error. In Client_GetFiliaisDiarioColetaByLoginCompleted a failed call makes e.Result throw, and nothing catches it, so the app goes down. The waste-list handler only checks for a null or empty result. When the service fails it either throws on e.Result or reports "Lista de resíduos não definido", which hides the real cause. The catch block around SetAnswer swallows every exception with no feedback. The save handler shows the thank-you page without condition.

I'll check e.Error first in each handler and show e.Error.Message through DisplayAlert with the "Diário de Coleta" title. In the waste-list handler I fold the error into the existing empty-result branch and keep the old text for the truly empty case. The empty catch should at least alert with ex.Message. I considered wrapping everything in try/catch instead, but that would still show wrong messages, and the event args already carry the error cleanly. For saving, RespostaOK is true only when there is no error and SalvarRespostasDiarioColetaComandoResult is true. That flag picks between the thank-you text and "Não foi possível salvar as respostas. Tente novamente.", and it is passed to App.ShowMessage as the success flag. Building an answer while SelectedFilial is null currently throws; I'll fall back to id_filial 0 there.

The same pattern belongs in the menu/master page, the avaliação save (which should reset RespostaOK at start and combine it across all answers), and the coleta scan handler. Tests should run the app against a stub that fails chosen operations. They should assert that no exception escapes, that the menu still appears when GetDiarioColeta fails, and that the failure message appears instead of the thank-you. They should also pin down that answers typed before a filial is picked are saved under the filial chosen afterwards.